Batch mode only checks the command line and stops there. RunBatch asks the parser for the command in args[1] to validate the arguments and returns its exit code. A valid command line therefore ends with exit code 0, and nothing is ever flashed. Scripted and unattended firmware updates cannot work this way. After a valid command line, batch mode should download the named firmware file to the device over the communication the command line gives. The exit code should tell the caller why a run failed: an invalid command line, a firmware file that cannot be used, or a connection or download that failed.

Right now RunBatch looks up the ICommandLineParser strategy for args[1]. If none is found it returns 2, and otherwise it returns parser.RunValidation(args) as is. A nonzero result from that call already means something to callers, such as 1 for help and 2 for bad arguments, so I pass any nonzero code through unchanged. Only a 0 goes on to the download.

The parser already holds everything a download needs: LfwFile, CommunicationType, CommunicationDefine, LogFile, FtpUser and UserIdentity. I set FirmwareLoaderStartUp.LogFile from parser.LogFile so the download code logs where the user asked. I resolve the firmware through IFirmwareProvider.GetInterfaceForFirmwareFile using the full path of the lfw file, then pick a strategy with CommunicationHelper.GetFirmwareDownloadStrategy. Two failures look the same to a script: the file yields no firmware, or no strategy fits that firmware with that communication type. Both mean "this file cannot be loaded this way", so both return 4. The null-conditional on the interface result means a missing file should probably give 4 and not throw, but I still need to check how the provider treats a path that does not exist.

I could add a batch-specific download path to each parser. Instead I reuse the strategy interfaces that already exist. Each strategy connects differently, so I switch on the connect interface it implements. IFirmwareDownloadConnectRemovableMediaData connects to a directory given by CommunicationDefine. IFirmwareDownloadConnect8400 takes the define string. IFirmwareDownloadTransferConnect takes the elemental communication define, the address, the FTP user and the identity, and I treat HasError as not connected. Any other strategy counts as not connected. A failed connect and a failed Download both return 5. The strategy is disposed in every case. Timeouts come from CommunicationHelper.GetTimeouts, which reads IConfiguration.

IConfiguration only exists if ConfigurationComponent is registered. Startup registration currently covers customization plus namespace-filtered types, so I register the component right after ICustomization. Without it, GetService<IConfiguration> probably fails during batch runs. The doc comment on RunBatch also has to list the new codes.

For tests, the existing theory that fed validation codes through RunBatch should call RunValidation directly on the family's parser. RunBatch would otherwise try a real download for command lines that pass validation. A separate RunBatch theory should pin three cases: an unknown command still gives 2, a help request gives 1 with no download attempted, and a valid command line naming a missing lfw file gives 4. That last case proves the download runs only after validation passes and that an unusable file maps to 4. The connect-and-download path, returning 5, is harder to cover without a simulated device, and I leave it to tests against simulated drives.